When the invoice archive folder can't be written (for example, a file sits where the folder should be), downloading new passive invoices still reports success and returns a new last id. Those invoices are then never fetched again. The download should fail visibly instead, so the host keeps its last id and retries.

Today ImportaPassiveDaIntermediarioPADigitale wraps each invoice's download, file write and insert in a catch that swallows everything, and then always returns true. ScaricaNuoveFatture ignores that result anyway and returns the highest IdFattura, so the caller moves its cursor past invoices that were never stored. I'll make the import log each exception through Utility.LogEccezione and return false if any invoice failed. ScaricaNuoveFatture then throws InvalidOperationException pointing to the log. Throwing, rather than returning the old id, keeps the returned object meaning "new last id". Continuing the loop after one failure still stores whatever it can. I'm updating the doc comments to match.

For the test, I extend the access-denied case with a client whose PercorsoArchiviazioneXML points at the existing db.sqlite file in the test folder. I assert that ScaricaNuoveFatture throws InvalidOperationException. Alongside this, RicercaFatturainDatabase should return null instead of crashing on a missing id, and the single-invoice download should report only a file actually written.